When the booking class of an air segment changes, the segment joined to it by a connection should take the same booking class. Today the connected neighbour is not updated, so connected segments can end up with mismatched booking classes.

For the given segmentNumber, the code first looks for a segment whose ConnectingFromSegment has that number, which is the segment after it. If there is none, it looks for one whose ConnectingToSegment has that number, which is the segment before it. Once it finds that neighbour, it goes back into segments for the neighbour's own ConnectingFromSegment or ConnectingToSegment, and that link points to the segment with segmentNumber again. So bookingCode is written back onto the segment we started from, and the neighbour is left unchanged. If that link object is not equal to any item in segments, FirstOrDefault probably returns null and setting BookingClass throws.

The fix is to match on the neighbour itself, connectingFromSegment or connectingToSegment. I could assign BookingClass to the neighbour directly, but I keep the FirstOrDefault lookup by Equals so the rest of the method stays as it is. Because the neighbour was taken from segments, the lookup should find it. A test should link two segments in both directions, change the booking class by one segment's number, and check that the other segment gets bookingCode.